The call that lists book issue types sends a fixed, meaningless value for @bookIssueTypeID: the DbType.Int64 enum itself, passed as text, not a real type id. It should ask the procedure for every issue type, so the list stays correct and predictable.

Right now the "@bookIssueTypeID" parameter is declared as DbType.AnsiString, but its value argument is DbType.Int64. The code looks like someone shifted the type into the value slot. The procedure gets that same enum value on every call, converted to a string, and what it matches depends on how the provider formats an enum. No caller here supplies an issue type id, so the code really wants "no filter." I'll pass 0, which by the convention noted in the new comment tells the procedure to return every type. The declared type stays AnsiString, so 0 goes over as text. I still need to look at the procedure to confirm it treats '0' as "all." The @rcode and @rmessage outputs and the "AppAccess" table name stay the same. A test should call this method and check that all seeded issue types come back.